The ShellMtpService code for finding the storage that holds the Android folder is cluttered with throwaway locals such as `a33` and `storage`, plus a redundant `(int)` cast. I want it tidied so it reads plainly. Behaviour must stay exactly the same.

FindStorageContainingAndroid first checks whether the device folder itself has an "Android" child. If it doesn't, it walks the device's items, skipping nulls and non-folders, opens each folder via GetFolder, and returns the first one that contains "Android". Any exception from opening a child is swallowed. The code stores each FindFolder result in a dynamic local (`a33`, `storage`) only to null-check it once. It also casts `Convert.ToInt32(items.Count)` to int again, which does nothing. I'll put the FindFolder calls directly into the conditions and drop the cast. Keeping a named local for `childFolder` is still worthwhile, since it is both tested and returned.

Several things must stay the same. Items.Count is still read on every loop pass, the null and SafeBool(IsFolder) guard is unchanged, and the empty catch still covers both GetFolder and FindFolder. The same kind of tidy-up belongs in the sibling partials: the folder-walk loop that assigns GetFolder straight to `current`, the waypoint lookup, the extra `as dynamic` in FindFolder, and the explicit `new Func<object>` wrappers around SafeBool. The doc comment should also name the DJI RC 2. A test should confirm that the device folder is returned when "Android" sits at its root, and that the correct storage child is returned when "Android" sits one level down.